The Type picker on the new-activity form is keyed to the wrong picklist group, so users probably cannot choose an activity type such as Inspection and cannot create the activity. The picker should list the activity types, still hiding Approval and Archive, so activities can be created normally.

The new-activity view model builds its Type input as a FormPicklistViewModel. It passes GeotechnicalPicklistGroup.ActivityType.ToString() as the group name, along with _picklistsService, a required flag and ignoreValues for "Approval" and "Archive". The group is resolved from the enum member's name as a string, so the name has to match the group the picklist service knows. The group is probably ActivityTypes, so the current lookup probably gives no options and blocks creation. I'll point the input at GeotechnicalPicklistGroup.ActivityTypes. I could hardcode the string instead, but that loses the link to the enum and lets the same drift happen again.

Everything else on the input stays as it is: the "Type" label, the required flag, the callback that sets _parameter.Activity.Type, and the ignored values. I still need to check other places that use the old member name, since they may need the same fix. A test should create an inspection through the activities list the way a user does. It should pick "Inspection" and assert that the opened activity reports "Type: Inspection" and that the inspection's own fields are saved.